When a device comment, sensor name or sensor unit contains a character above code 255, building the command throws an OverflowException and the whole send fails. Users who type non-Latin-1 characters can't save these fields at all. Out-of-range characters should become a placeholder byte so the command still goes out with every other field intact.

Today the command builders copy the GenericDevice Comment, SensorInfo.SensorName and SensorInfo.SensorUnit into CommandByteList one character at a time using Convert.ToByte. That call throws OverflowException for any char above 255. A comment on the comment loop already notes this ends the send, since the loop has no substitution. So a single stray character, such as a curly quote or a CJK glyph, makes the whole command fail rather than just that one character being degraded.

I'll keep the per-character loops and check each char: anything above 255 becomes 0x14, everything else still goes through Convert.ToByte. This leaves Latin-1 output byte-for-byte unchanged. It also leaves the length logic untouched, because one char still yields one byte and the padding loops after the copy, up to SENSOR_NAME_SIZE for the name and 5 for the unit, still line up. Switching to an Encoding such as Latin-1 or ASCII would use its own fallback character, and a multi-byte encoding would break the fixed field sizes, so an explicit inline substitution is clearer. I'll also rewrite the comment over the comment loop so it describes the new behaviour. Tests should cover three cases: a string containing a char above 255 encodes without throwing and puts 0x14 in that position; a boundary char of exactly 255 is kept as 0xFF; and overall field lengths and padding don't change.